The helper methods in this crypto utility class are hard to read. Decrypt declares its loop counter and a scratch integer up front and splits the length calculation across two statements. Both MD5Encrypt overloads carry a throwaway result string and a hash buffer with the unclear name calTemp. We want these methods tidied so each reads as one plain sequence of steps with descriptive names. Every input must produce exactly the same output, because stored hashes and encrypted values depend on it.

Today Decrypt computes len as half the input length on its own line. It declares x and i ahead of the loop, parses each two-character hex pair into i with Convert.ToInt32 base 16, then casts i to a byte. The two MD5Encrypt overloads are almost the same. Each starts EncryptResult as string.Empty, hashes the Default-encoding bytes of the input (the second overload prepends offset), writes each byte as "X2" into a StringBuilder, assigns the result to EncryptResult and returns it. None of this is wrong. It is noise, and I'm doing the same kind of cleanup across the other Library.Common helpers.

I'll declare len where it is computed and move the loop counter into the for statement. The parse-and-cast becomes a single expression, which drops i. In the MD5 methods I'll rename calTemp to hashBytes and return sb.ToString() directly, so the EncryptResult variable goes away. I'm tempted to merge the two overloads, for example by having the one-argument version call the other with an empty offset. string.Empty + input equals input, so that would give the same bytes. But it changes the structure rather than just the readability, and I'd rather keep this step purely local. The same goes for the encoding choice, the uppercase hex format and reusing the MD5 instance: changing any of them alters output or behaviour, so they stay as they are.

Edge cases stay the same. An odd-length input to Decrypt still ignores its last character because of the integer division. A non-hex pair still throws from Convert.ToInt32. Tests should compare results against known values for both MD5 overloads, including an empty offset. They should also confirm that Decrypt still reverses the matching encrypt routine.